In the datalogger record-building code, the branch that assembles the output line writes each append as `this.s_all.str = this.s_all.str + ...`. This is noisy and hard to scan next to the long concatenations it wraps. I want these appends written in the shorter compound form. The text produced must stay exactly the same, so logged records do not change.

In the else branch, the code appends pieces to the record `this.s_all.str` in three places. One append adds the device name for `usb.TS_HidHandle_index` and the hardware status label. Another adds the barcode followed by a comma, then `temp_vol_tmp` and `result` with no comma between them and one comma after. The third, inside the logo branch, adds "Logo:" with the logo text and ",Len:" with `logo_len`. Each is a self-assignment with `+`. I'll rewrite them with `+=`. For a string field, `a += b` means `a = a + b`: `a` is evaluated first, then the right side, then the result is stored back. So the output stays identical as long as nothing on the right changes `s_all.str`, and none of these operands do. `s_all` is probably a struct, so the compound assignment has to go through the `this.s_all` field and not a copy. It does here, the same way the old form did.

Nothing else needs to change. The `temp_vol_tmp` reset, `expand_id = 1`, and the `checkBox_setLogo` and `s_cusMsg.logo_len != 0` conditions stay as they are. A test should build a record with known device, status, barcode, voltage, result and logo values and check that the resulting string, commas included, is the same before and after.